The text program add-in no longer matches the shared YSSAddin contract it is built against. The add-in identity members, the control function and check-type names, the ControlFuncFix event and the set of members the host reaches through ICYVILOR have all moved. As a result the add-in cannot be compiled or loaded alongside the other add-ins. Bring it back into line with the current interface so the host can drive it again.

While doing so, compile errors found during a check should open the error list for the text program, not for the LD program.

Today the class implements Description, Host, Name, Version, IsRun and IsActive against YSSAddin.IYS_AddIn, and everything else against YSSAddin.ICYVILOR. The sibling add-ins, such as TELDATOR with ITELDATOR and ELLEZA with IELLEZA, declare Name, Version and Host on their own per-add-in interface. So the general members here have to implement ICYVILOR instead. The class header's Implements clause probably needs the same look, because it may still name IYS_AddIn.

ICYVILOR itself has moved in other ways:
- ControlFunction now uses descriptive names: SingleLoopControl, TwoLoopControl, CascadeControl, SelectorControl and NoUseControl replace BSC1, BSC2, CSC, SSC and NONE.
- ModiChkType.SaveAs has become FileSave.
- ControlFuncFix now carries a single IYSS_Host.ControlFunction instead of a ModiStatusType plus a menu flag.
- The interface now asks for ShowTextProgramForm and ZeroSuppress. It no longer lists VisibleTextProgramWindow, VisibleControlBlockWindow, VisibleControlModeWindow, XMLData or GetFileName.

I will keep those five members as plain public members rather than delete them. Code inside the add-in may still call them, and dropping them would widen the change for no gain. The _parameterdata field gets qualified as ICYVILOR.ParamData so it clearly matches the XMLData property type.

The enum renames touch several places that must keep their meaning:
- The check that marks the next editor as modified when no editor is open and the mode is not single-loop.
- The default for DownloadControlFunc in ModifiedCheck.
- Both Select Case blocks in the control-mode parsing.

The text keywords "BSC1", "BSC2", "CSC" and "SSC" stay as they are, because they are program syntax and not enum names. Only the enum values they map to change. Two mappings matter most. TwoLoopControl still expects "BSC1" in ct(0) and "BSC2" in ct(1). NoUseControl still leaves ct(0) empty, so any mode name in such a program returns a value other than ControlFunc.

ModifiedCheck and Check_Compile switch from SaveAs to FileSave. The flow is unchanged: control mode, single-byte characters, size and compile run in that order, and the user program name is checked only for FileSave. The doc comments must say FileSave as well. Separately, Check_Compile currently raises ShowCompileErrorList with ProgramType.LD, which is wrong for this add-in; it should raise ProgramType.Text. This is a real behaviour change, not a rename, so the comment beside it must change too.

Changing the ControlFuncFix signature means every RaiseEvent ControlFuncFix in this file must now pass a single control function. Those call sites still need a look, because the old arguments were a status and a flag. Any host-side handler is outside this file and presumably follows the interface. The BSC1-style names may also appear in forms or other files of this add-in, and those need a search.

Tests should pin down the following:
- Compile errors with FileSave prompt; Yes fails the check and raises ShowCompileErrorList with Text, and No passes.
- Download fails without a prompt.
- The control-mode parser maps "BSC2" to TwoLoopControl and returns ControlFunc unchanged for a program with no mode name.
- ZeroSuppress keeps its documented results: "00120" gives "120", "0A05" gives "A5", and "000" gives an empty string.
- Finally, the class should load through ICYVILOR with Name, Version and Host reachable.